Many grid column setups assign `.Width = .MinimumWidth` but carry a trailing comment starting "0:" about Mono refusing a width below the minimum. The comment no longer matches the value assigned and misleads readers. It should go everywhere, with no change in grid behaviour.

Each of these columns sets its width to its own `MinimumWidth`. The trailing comment still reads as if the value were 0 and explains how Mono and .NET differ on widths below the minimum. With the minimum assigned directly, that difference no longer applies, so the note describes code that isn't there. I'll delete the comment and keep the assignment. I won't rewrite it or go back to 0, because the direct assignment is already the intended form and a literal 0 would depend on runtime-specific clamping.

Nothing changes at runtime. For ABILITA, the separate comment above it about width 0 being raised to the minimum and AutoSizeColumnsMode AllCells stays as is, though its wording may still deserve a look. The same trailing comment sits on columns across many other forms, so I'll strip all of them together and search for leftovers. A build plus a quick visual check that the grids look the same is enough to confirm.